When broken-answer repair is turned on and the terminal reply comes back without a terminal command response, the command call fails with a null reference error. This happens in both the synchronous and the asynchronous path. A reply that has no terminal text should not be treated as broken, and the call should go on as it would with repair turned off.

Both CallService and its async twin check `_tryToRestoreBrokenAnswer && IsResponseBroken(response.TerminalCommandResponse.Text)`. When repair is enabled, that reads `.Text` straight off `TerminalCommandResponse`. If the service reply has no terminal command response, this throws before any repair logic runs. I want to guard the read with a null-conditional, so `IsResponseBroken` receives a null text. I need to confirm that `IsResponseBroken` returns false for null and does not throw, and adjust it if it does not. Inside the if block, `RestoreBrokenResponse` and `HistoryItemRestoredCrypticAnswer.Record` still dereference `TerminalCommandResponse.Text` directly. That is only safe because the block is reached only when `IsResponseBroken` is true, so its null handling is what carries the fix.

I am not rewriting the block to pull the text into a local. The comment says the async method must stay in step with CallService, so I make the same minimal guard in both places. Tests should run both paths with repair enabled and a reply that has a null `TerminalCommandResponse`. They should check that no exception is thrown and that no restored-answer history item is recorded. A normal broken reply should still be repaired.